Writing `new M2CatConversion()` does not create the converter today. The coclass interface carries an unclear versioned name and does not name its class. Client code also cannot set the converter's properties on the class or subscribe to its events as ordinary .NET events. All of this should work the way it does in a normal interop assembly.

Right now the dispatch interface with Guid 80651C0D… is named M2CatConversion___v0. It has no CoClass attribute, so the C# compiler cannot map `new M2CatConversion()` to M2CatConversionClass. That class already lists M2CatConversion and __M2CatConversion_Event among its interfaces, so I rename the interface to M2CatConversion and give it CoClass(typeof(M2CatConversionClass)).

The class then also has to provide that interface's properties, and those are InternalCall externs with the same DispIds. I make M2CatConversionClass partial and put the properties in a separate file, which keeps the existing methods for _M2CatConversion as they are. __M2CatConversion_Event goes in the same file, and __M2CatConversion_EventProvider becomes partial so it can implement the events explicitly through its add_/remove_ methods. A test should construct the object through the interface and check that the result is an M2CatConversionClass. It should also add and remove a MaterialAdded handler.